In the part-receiving code under LanraRel.Records.PO.Parts, the connection string field is written two ways. Most calls say `this.dbString`, but some, such as the `MasterParts.Usage.AddUsage` call next to the OTC history entry, say plain `dbString`. Readers cannot tell whether the two forms mean different things, and searching for uses of the field misses half of them. I want the receiving paths for master parts, stock, OTC invoices and work/repair orders to use one form throughout. Nothing about how a receipt behaves, which records it writes, or which errors it raises should change.

Right now the receiving class passes its connection string to nearly every data helper as `this.dbString`. That covers the options lookup in `AddPartToMasterParts_IfPrefsWantsIt`, the serialized and owner stock adds, `AddToCoreQuantity_IfNeeded`, the OTC invoice checks and part lookups, `AdjustExistingOTCRecord_Quantity`, `AddToArriveHistory`, and the work and repair order path with its currency conversion and history entries. A few calls next to these, like `MasterParts.Usage.AddUsage(dbString, ...)`, already leave out the qualifier. Both forms reach the same instance field, so the mix is only inconsistent and does nothing different.

I'm making every one of these calls use the unqualified `dbString`. The other direction would be to add `this.` to the few bare uses. Unqualified is already the form in calls such as `AddUsage`, and it is shorter inside the long argument lists of the history and conversion calls, several of which wrap across lines. I'm only touching `dbString`. `this.objSec.UserName`, `this.Destination_Number` and `this.Destination_ItemNumber` keep their qualifiers, even though `objSec` already appears bare in the same `AddUsage` call. Widening this to every member would make a much noisier edit, and I'd rather keep this one about the single field.

The one real risk in dropping `this.` is shadowing. If any of these methods has a parameter or local named `dbString`, the unqualified name would bind to that instead of the field and quietly change which connection gets used. So I need to check each method I touch: `AddPartToMasterParts_IfPrefsWantsIt`, the large destination-add method, `AdjustExistingOTCRecord_Quantity`, the OTC add that writes history, `AddToArriveHistory`, and the work/repair order method. None of them should declare a local or parameter by that name. A lambda or nested block declaring one would also need catching. The compiler would reject a local declared after its first use in the same scope, but a parameter would compile silently, so that part has to be checked by eye. These are all instance methods, since they use `this.objSec`, so there is no static-context problem.

Nothing outside these methods has to change. The helpers they call keep the same signatures and get the same string. The other edits going in alongside this one, such as the Obbero account checks switching from `CompanyCode` to `PartyID`, the aliased `Formatting` using directive, and the `POTotals_ForWhat.Parts` comparison, are separate. They don't depend on this cleanup.

For verification, the main requirement is that behavior stays identical. The project has to build cleanly. Existing receiving scenarios should then write the same records as before: a serialized receipt goes through `Stock_SN.AddSerialNumber`, an owner receipt through `Stock_NonSN.AddPartOwner_Record`, and a pooled receipt updates the core quantity.

The error paths need the same check. A receipt against a missing OTC invoice should still fail with db600. One whose invoice has no open record should still fail with db601. A receipt against a work order that should be locked should still fail with db700 before any part line is touched. A receipt into a work order item whose currency differs from the default should still convert cost, retail and per-unit shipping through `Currency_RatePerDay.Convert_Rate` with the inspect date. A test that checks the connection string handed to these helpers is the class's own would directly catch any shadowing I missed.